The weekly time report (report 109) cannot be produced the way the resources module would produce it. It needs to show only the employees the signed-in user is allowed to see: agents see everyone, and other users see those their job access reaches. It also needs to read the job and time-entry views in the user's interface language. Without both, the report would either leak lines for other employees or show text in the wrong language.

The shared report data service base already handles common report work. It writes the ReportColumns header and saves report parameters back through SaveReportParameter. It has nothing for limiting a resource query to what the session may see, and nothing for calling the view stored procedures. Report 109 needs both, and probably other reports will too, so I want them on the base class and not inside one report.

For access, I follow the resources module's own rule. An agent (UserSession.IsAgent()) gets the query back unchanged. Anyone else has JobSqlExpressionRequest resolved with ResourceId set to the user's id. That job expression goes into DbAccess.GetResourceSqlExpression with _dbConnector, and I narrow the caller's query with Sql.In on the ids. I could list the accessible ids in memory and filter afterwards, but keeping everything as a SqlExpression lets it run as a single subquery and compose with whatever the report adds later.

For the views, I run the stored procedure through Db.SqlListAsync with CommandType.StoredProcedure and its single parameter. I also add @LCID from UserSession.InterfaceLCID by default, with a switch to leave it out for procedures that take no language.

The report also needs RegistrationDate on its DTO, Hours and Description as non-column fields, and the view enums and request fields. A test should register a job access query that returns every job. It should then check that only lines in the saved date's week, for jobs the view lists and with hours, come back, and that the week's end is saved.